The notification contracts declare their timestamp fields (TimeSent, StartAt, EndAt, LastActivity and the matching fields in the other message classes) as the framework's System.DateTime. They should use the DateTime type defined in the MyPhone.Notifications contract namespace, so each timestamp goes over the wire in the shape the schema defines, as other readers of these messages expect. The contracts should also stop depending on types from outside that namespace.

Today the timestamp properties in this file are typed as System.DateTime. protobuf-net therefore picks its own built-in encoding for them, not the DateTime message that the notifications schema defines. A doc comment elsewhere notes that changing this property's type changes the wire format, so the two encodings are not interchangeable. The same kind of leak shows up elsewhere in the contracts: ActionType comes from Ucm.Types.Notifications, DnType from MyPhone, and there are using directives for DataAccess namespaces. The aim is for every contract to refer only to MyPhone.Notifications types. I will write each one as global::MyPhone.Notifications.DateTime, fully qualified, so it cannot be confused with System.DateTime whatever usings are in scope. I will keep the field numbers, IsRequired and Name unchanged so that only the encoding of the value changes.

Several things need a look. The doc comments say an absent field reads as default(DateTime). If the contract DateTime is a reference type, that default probably becomes null, and the comments and any callers that compare against default(DateTime) must be updated. Every consumer that assigns or reads these properties will need converting to and from System.DateTime. Tests should round-trip each timestamp field and check the bytes against the schema's encoding. They should also pin down what an unset timestamp reads back as.